The stage combat tests repeat the same low-level steps in several places. Three tests each step the engine frame by frame until a named drop (gold, a scroll, a staff) appears, and one of them waits only half as long as the others. The hero-selection test spells out the role-strip drag by hand, even though the lobby tests already do the same drag. The wanted outcome is that these tests state what they are waiting for or doing in a single readable step, with one waiting limit for drops. Timing or gesture changes should then happen in one place, and the tests should keep asserting exactly what they assert today.

In the stage combat tests, three places poll for an object by name. Each declares a null local, loops calling EngineHost.Step and GameObject.Find until something is found or the frame budget runs out, then uses the result. The gold test allows 1800 steps. CallByScrolls and the staff test allow 3600. The hero test also does its own role-strip swipe: EngineHost.Down(400, 330), a Move by -210 times the hero's index, Up, then Run(0.5f). That is the gesture LobbyTests.Drag performs. Drag starts with the same Down at (400, 330) and moves by dx. I still need to check that it ends with the same Up and half-second run before I rely on it.

I'll add one small static helper in this class that steps until the named object exists and returns it, or null if it never comes. It belongs here and not in StageSetup because only these combat tests wait on stage drops. I'll use 3600 steps for every caller. For the gold test that only raises the ceiling. A passing run stops at the first frame the object appears, so its behaviour is unchanged, and only a failing run waits longer. The helper returns null on timeout rather than asserting. Callers then fail the way they do now: the gold test fails on GetComponent, and the scroll and staff tests fail in WalkTo. That keeps this a pure restructuring.

For the drag, LobbyTests.Drag is private, so it has to become internal before this class can call it. Calling it with -210 times the index keeps the direction and distance the hand-written swipe uses. Two related cleanups go with this. StageSetup.Open and one lobby test each release EnemyAI and ManagerObjPool. That release is better done once in NewProcess.Reset, so every test starts from a clean pool and the lobby test no longer repeats it. The flow test that walks into the right-hand gate repeats ToBattle's help-closing and stick sequence with a different push. ToBattle can take an optional stick direction whose default keeps today's straight-up push of (0, 0.9), and that test can pass (0.7, 0.6).

No new test is needed. The existing assertions must still hold: the "Uses left: Max" listing and select_role after the drag, the coin going inactive, the scroll and Call checks, and the staff's weapon id 3010001 and usetime of 2 * 20. If any of these changes, the refactor has altered behaviour, most likely in the drag gesture or the release order.